The workflow editor tests have two separate tests that build the same fixture. Each saves a questionnaire file to a temp path, creates a project with a phase, an activity set and an activity, and picks the questionnaire in the interview selector. One test then checks that the questionnaire gets attached, and the other checks that Undo detaches it. The duplicate setup is long and easy to let drift apart. I want a single test that covers attaching via the selector and then undoing, so the setup exists once and the undo check runs against the same activity the attach check looked at.

Right now AddInterviewAttachesTheQuestionnairePickedInTheSelector does the full setup. It saves a Questionnaire named "Form" through ResourceStore.Save, resolves its ContentId with ResourceSelectorFacade, builds the project tree, and answers the InterviewSelector dialog by filling _resourceList and clicking _selectButton. It then asserts that PlanningRef is "Questionnaire: Form", that there is a child node named "Form", and that ctxActivityAddAction is disabled. UndoOfAnAddedQuestionnaireDetachesItFromTheActivity repeats almost all of that word for word. Its only new step is clicking mnuEditUndo and asserting that ProxyList.Instance for the project and the activity is null. That test gets the activity by casting activityNode through IItemBaseTreeNode, while the first test already holds a local called activity.

The simplest fix is to fold the undo step into the end of the first test and delete the second test. I rename the first test to AddInterviewAttachesTheQuestionnairePickedInTheSelectorAndUndoDetachesIt so its name says both things. For the null check I use the existing activity local instead of casting the node again. That makes it clear the undo is checked against the same object the attach assertions examined. I could have pulled the setup into a shared helper and kept two tests. I don't, because the undo check only makes sense after a successful attach, and proving the attach first strengthens the undo assertion. A helper would only hide that dependency.

The try/finally that calls File.Delete on the temp file stays as it is and now wraps both phases. The temp file is therefore cleaned up even if the undo assertion fails. Nothing else needs to change. The combined test should pin down that the selector's choice becomes the activity's planning reference and tree child, and that one Undo removes the proxy entry for that activity.